For networks fed by an LV network feeder, the feeder's source current is never worked out for an exploitation mode. Its results stay empty or stale, and the calculation treats a cable hanging straight off the feeder differently from one fed by a transformer, busbar or generator. The feeder should behave like those other power sources.

In the topology code, the first method propagates through the network for an exploitation mode and finishes with CalculateServiceCurrent(theExploitationModeId). Nothing ever asks the feeder's exploitation component, netLvNetworkFeeder, to compute its source current. The second method looks the same component up in ExploitationElectricalComponentDictionary and uses it without computing anything. So the feeder's source figures never get filled. I'll call CalculateSourceCurrent on netLvNetworkFeeder in both places. In the first method it has to come after CalculateServiceCurrent, since the source current probably depends on the service currents. In the second, it goes right after the lookup. I still need to check that netLvNetworkFeeder is in scope at the end of the first method.

Because both paths may run for the same mode, the call needs to be idempotent. Calling it twice must recompute the value, not add to it.

Elsewhere, the enum value becomes NetLVNetworkFeeder, and every switch that uses it needs updating: the exporter and the calculation factory. The upstream check in the power-source marking also has to include the feeder, so that an IWiringSystem connected straight to it is handled like one fed by a transformer.

A test should run propagation for one mode and check two things: the feeder's source current is set and matches the service currents, and a cable directly downstream of the feeder gets the same treatment as one downstream of a transformer.